The DeviceService class does not compile. It is spread over many files that declare it as separate, non-partial classes. Some members are defined twice, such as UpdateStationAttribute, and GetResult calls CallRestfulApiInferface, which does not exist anywhere. The service should build as one class, with a single working copy of each member, so the project can be built and run.

In this file, GetResult awaits CallRestfulApiInferface(url, content, timeout) and reads the response body as a Status, but nothing defines that method. UpdateStationAttribute here also collides with the copy the other file carries, and that copy is the one we keep. So I am putting this file's version behind an undefined conditional symbol, with a note saying which copy is built, rather than deleting it. It stays readable for comparison.

For the missing callee I am adding a private method. It asks _businessService.GetIotPlatformUrl() for the base address, trims any trailing slash, and posts the content as UTF-8 JSON to base/url. It uses one static HttpClient so we do not run out of sockets, and a CancellationTokenSource built from the timeout in milliseconds, which defaults to 60000 in GetResult. Other files get `using System.Text` for Encoding. The _dapperService and _businessService fields should be declared in only one partial, so the duplicate declarations come out of the others. A test should check that the URL is joined correctly with and without a trailing slash, and that a timeout cancels the request.